The class for an encrypted file that is always rewritten whole has a name, `GarlaVia`, that says nothing about what it does. Other key types in the model layer have the same problem. Anyone reading the metadata store code, the certificate import path or the test helpers has to open the class to learn what it is. I want these types to have descriptive names so the code reads plainly. Behaviour must not change.

The metadata file code keeps a field of type `GarlaVia` and builds it in several places. It first opens the SM4 file with `SystemConfig.GetGlobalKey(true)`. If that fails and the system file exists, it falls back to the 3DES system file with `GetGlobalKey(false)`. When there is no SM4 file at all, it converts with `TransferToSM4`, and if that throws it logs the error and reopens the 3DES file. None of this logic is in question. The only issue is the opaque type name. I'm renaming the class to `CryptFile`, since it wraps an encrypted file and picks SM4 or 3DES from the key length, and that name says exactly that. I'm only renaming; I won't wrap it or add an alias, because there's no outside caller that needs to keep the old name.

This file needs every use updated: the field, the three constructor calls, and the conversion fallback. The class file changes its declaration, its constructor, and the return type of `TransferToSM4`. The certificate model's field and temp-file write need the same update, as do the test helper that writes a legacy store. `BelleRa` is being renamed to `BCX509Certificate` in the same pass, including the nested `BCX509NameType`. There may be other references in files I haven't checked, so I'll rely on the compiler to find them. Because nothing behaves differently, the existing tests, especially the legacy 3DES-to-SM4 store path, should still pass unchanged apart from the renamed types.